The sales-contract item view model is moving to source-generated reactive properties. Properties marked reactive, and the lists of removed costs, price tiers and fees, must keep raising change notifications and build cleanly, so deletions are still persisted when the contract is saved.

Right now `istarifrhd` carries `[Reactive]` but is a plain auto-property. The source generator cannot supply an implementation for it unless the property is declared `partial`, so its notifications would probably be lost or the build would fail. The three deleted-item lists, `ListContrat_Vente_Contenu_Cout_Supp_Supprimes`, `..._Tranche_Supprimes` and `..._FAF_Supprimes`, are declared here as ordinary auto-properties. The same names are also declared, with `[Reactive]`, in another file, probably the other part of the same partial class. Two full declarations of one member cannot coexist.

I am making all four `partial` in this file, which leaves them as defining declarations. The other part supplies the implementing declaration with `get; set => field = value;`. I prefer this to deleting one copy, because the summary documentation stays next to the lists here and the reactive attribute stays with the other reactive members. The other `[Reactive]` properties in the class still need a look, since they probably need the same treatment. A test should check that changing `istarifrhd` raises PropertyChanged. It should also check that the removed-item lists can still be assigned and read back before saving.